The command-driven player script has no way to move the player to a particular place in the scene. To reach anything in the new story level (the DJ booth, an NPC, a door) a script would have to walk there by steering. I want a command that puts the player right beside a named scene object, so scripted play sessions can jump straight to the spot they want to test.

Today the script interpreter handles click, drag, type, wait and screen. Each of them except wait and screen runs one frame via EngineLoop.Step, and the screen is printed after every command. Nothing moves the player. The story level sits at -200 on x, far from the arenas, so reaching it by simulated input is impractical. The bootstrap test already teleports the player with SafeReseat.Reseat to DjBoothEntrance and WeakPoint. I will reuse that helper, which presumably handles the character controller properly, instead of writing transform.position directly.

The new goto command takes one argument, the object's name, and looks it up with GameObject.Find. That finds only active objects, so the error message should say "active". It finds the player by its "Player" tag and reseats it 1 m to the object's -z side (position plus Vector3.back), facing +z with Quaternion.identity. That way the player stands beside the object rather than inside it, facing it. Like the other commands, it runs one frame. The header comment needs the new command, and the file needs the Presentation.Level using for SafeReseat. A test should check that an unknown name throws, and that the player lands 1 m back from a named object such as DjBoothEntrance.